When heating injection is requested and the dedicated model for that mode (Vapor or Wet) is missing, the calculation falls through to the generic injected-heating model even when there isn't one. It should use the other dedicated injection model instead, so units that ship only a Vapor or only a Wet model still produce heating injection results.

In the vapor-injection heating path, the code turns Wet off and uses Vapor if HasVapor is set. It then copies Vapor.Leaving, PressureInjection_psia and SaturationInjectionTemperature_F. Otherwise it drops into the generic injected-heating branch. The wet-injection path mirrors this with Wet. Neither path checks whether a generic heating-injection model is actually on. So a product that has only the opposite dedicated model ends up in a branch with nothing to compute. The fix is one extra branch in each path: when HasHeatingInjectionOn is false, delegate to the other dedicated calculation, CalculateHeatingWetInjectionPerformanceOn or CalculateHeatingVaporInjectionPerformanceOn. I'm reusing those methods rather than copying their result-assignment code. I'll also extend the comment about model preference.

The risk is mutual delegation. If neither Vapor, Wet nor a generic heating-injection model is present, each method calls the other forever. I need to check whether callers guarantee at least one model exists, and add a guard if they don't. Tests should cover three cases: a Vapor-only unit asked for wet injection, a Wet-only unit asked for vapor injection, each yielding the available model's leaving state and injection pressure, and a unit that has the generic model, which should still take that path.